The town test's head-frame step only checks that the frame list appears and that pressing OK on the frame already worn shows the "已装备！" tip, and it expects HeadFrame 8501 at the end. It does not check that a frame earned on the first login day shows up, can be worn, is kept by the server, and appears on the town's top-panel head. We want the test to exercise wearing that login-day frame (Frame_3) end to end, and then to check that OK on a frame not owned leaves it worn.

The test runs the town job against a game server. Afterwards it reads back the collect log and the user record, and it checks labels in the player's output. In the head-frame section it finds the first HeadFrameSelectItem(Clone). It asserts that the frame there is Frame_1, that Frame_2 shows the VIP3 condition text, and that "已装备！" appears somewhere in the output. At the end it asserts that the user's UserHead.HeadFrame is 8501. That only proves the frame already worn stays worn. It says nothing about a frame unlocked by the first login day, and nothing about whether wearing one reaches the server or the town's head display.

The job script probably now selects the login-day frame and then presses OK on a frame not owned. That changes what the test has to assert. The list should show Frame_3 right after Frame_1, so I look for the next FramaName label after the "FramaName \"Frame_1\"" position. From the first Invoke_Ok, the next MainTopPanel's NameLbl should read Frame_3, which shows that the town head took the new frame. The tip check should only count output after that point, so the earlier assertion no longer passes on a tip that came from somewhere else.

On the server side I want two checks. The user's UserHead.HeadFrame becomes 8503 instead of 8501. I also parse state.json inside the server's using block, before the data dir goes away, and take Users["10001"]. Its Data entry keyed by LoadDataType.EXCHANGE_HEADE should hold exactly {"HeadIcon":1,"HeadFrame":8503}. That string comparison is strict about field order and spacing, which is fine because it pins the saved format. I need a JObject local declared outside the using block. The 8503 value ties Frame_3 to its frame id. I still need to confirm that against the frame config.

The edge case is the ordering of output: IndexOf returning -1 would make Label search from the start and give misleading passes. So the anchors are chained from frames and from worn. The MainTopPanel search includes the newline and indentation so that it matches the panel node and not some other text. A not-owned OK that wrongly unequipped the frame would show up in the final 8503 check.